After the player dies and presses "load last", the highest mission loads but the game can stay frozen instead of running. Separately, gold gains at the top player level and ally/child slot counts at high levels misbehave. Loading should always resume play, and the endgame progression should hold.

In the death-then-load flow, the progress test sets HigestLevel to 5, kills the player with TakeDamege(100) and clicks btnLoadLast. Today it only checks MissionLevel and the mission text. LoadLast sets MissionLevel from HigestLevel and calls Application.LoadLevel, but it never resumes play. So whatever pause the death screen applied probably carries into the new scene. I will have LoadLast call the existing Play() first, the same path the normal start uses, rather than resetting Time.timeScale by hand. The test should pin Time.timeScale at 1 after the click and the short wait.

The gold level-up test in this file checks PlayerLevel, GoldTotal and the saved GoldCurrent and PlayerLevel prefs after btnGetGold. That overlaps with the rules tests, which I'm extending. They will now also cover AddGold at level 30, where the GoldToLevel lookup no longer indexes past the array, and the persisted GoldCurrent after that. I'll drop the overlapping test here and keep the coverage in the rules tests.